When the program is started from a directory other than its own, it cannot find its settings file or its demo sound. That is because these two are looked up relative to the current working directory. The log and CSV are found in the application directory. All of them should be found next to the executable no matter where the program is launched from.

Right now the ini is opened as "./" plus ini_file_name plus ".ini". The demo wav name is built from GetFileNameWithoutExtension(ini_file_name) with no directory at all. Both resolve against the current directory. The log and csv go through top_path, the application directory, and the existing comment already admits the mismatch. If someone starts the program from a shortcut or another folder, read_ini quietly falls back to defaults and g_demo_wav stays null because File.Exists fails. I could set the current directory to the application directory at startup. I'll prefix both paths with top_path instead, since that matches how the log and csv are handled and leaves the working directory alone. It assumes top_path ends with a separator. It probably does, given how the log path is built, but that is worth confirming.

The test fixture copies the ini into a temp working directory and sets CurrentDirectory there. That setup has to change: the ini now goes into Bin, copied from a shipped master with overwrite enabled, while the working directory stays the temp folder. The test should pin down that settings are read from the application directory even when the current directory is somewhere else.